When the user switches from one focus to another on the landscape page before the first focus has finished loading, the focus detail panel can end up showing the old focus's data. This happens with its knowledge items, related experiences, attachments, errors, status refreshes, drill popups and run event streams. A slow response for the focus just left overwrites what belongs to the one now open, or clears its loading flags. The detail view should always reflect only the focus, drill or run that is currently selected, however the responses are ordered.

The component reloads in its parameter handling whenever FocusKey differs from _loadedKey. It resets a batch of fields and then awaits GetStatusAsync, BuildAgentNameCacheAsync and ListAttachmentsAsync. Item loading awaits GetExploreAsync, related loading awaits the similar-results call, OpenDrill awaits DrillAsync, run selection awaits GetRunEventsAsync, and the SSE-driven refresh awaits GetStatusAsync before marshalling back. None of these checks, after resuming, whether the thing it was loading is still what the user is looking at. If f1's explore call is slow and the user moves to f2, f2's item load returns early because _loadingItems is still set, and then f1's result lands in its place. The finally blocks also unconditionally flip _loadingItems and _itemsLoaded, or _loadingRelated and _relatedLoaded, so an old load can mark the new key "loaded" or cut short its spinner.

A plain check of FocusKey against a captured key is not enough, because switching f1 to f2 and back to f1 would make a stale f1 response look current. So I'll use a monotonically increasing _loadVersion. The key-load path takes a new number with ++_loadVersion, and the item and related loaders capture the current value. Every write after an await, including those in catch and finally, is guarded by a version comparison. Drill popups get their own _drillVersion counter, because opening a second drill while the first is in flight is the same race, just scoped to the popup rather than the focus. For run events the selection itself is the identity. Comparing runId to _selectedRunId after the await is enough, since any newer run, agent or focus pick rebuilds the messages itself.

There is a catch with the in-progress flags. The loaders bail out early when _loadingItems or _loadingRelated is already true. If f1's load is still pending when f2 opens, f2 would be refused forever, and the guarded finally for f1 would never clear the flag either. So the key-load reset has to set _loadingItems and _loadingRelated back to false alongside the other fields it clears. The attachments call should assign into a local first and copy it over only if the version still matches. The outer catch and finally around the status load need the same guard so an old exception or completion does not set _error or clear _loading for the new key. In the related loader the final InvokeAsync(StateHasChanged) can stay unconditional, since a harmless re-render costs nothing.

The debounced SSE refresh runs with ConfigureAwait(false), so the version must be captured before the service call. The comparison then happens inside the InvokeAsync callback, on the renderer's context, where _loadVersion is read consistently. A refresh for the old key simply returns without touching _focusStatus or _lastRefresh.

I'm deliberately not cancelling the old calls via a per-load CancellationTokenSource. Not every service call takes a token here (GetExploreAsync, DrillAsync and GetRunEventsAsync don't), so a guard on the result is what actually holds everywhere. Cancellation could be layered on later.

Tests in bUnit should pin the two most visible cases. Render with FocusKey "f1" and hold its explore result on a TaskCompletionSource. Switch to "f2", then complete f1's task. The markup must contain f2's item and not f1's. The same shape covers related experiences. Both need a fake focus service that answers the other calls immediately, and loose JS interop.